The color-type and conversion helpers have misleading or misspelled names. One that returns samples per pixel is called "elements per sample", and "Conver16BitArrayTo8BitColor" drops a letter. The filter parameters and palette variables are similarly confusing. Callers use these extension methods, so the names should say what they return.

ElementsPerSample on ColorType returns how many samples make up one pixel, and its summary comment already says so. The name turns that around, and the mistake spreads. The decoder and encoder keep the result in variables named "elements" or "elementsPerSample". The IFilter methods take a "bytesPerSample" argument that is used as the left-neighbour distance in a line, which the PNG filters define per pixel. The palette loop names its entry count "elementSize". Conver16BitArrayTo8BitColor is simply misspelled.

I'm renaming rather than adding aliases. The methods are extension methods within this library, so every call site can be updated together: the line-length computation, the width overflow check, ReconstructLine, BuildImageDataChunk, and the background chunk conversion. Behaviour must not change. The existing decode and encode tests should still pass, especially for RGB versus RGBA and for 16-bit background colors. Any other callers elsewhere in the project still need a look.